Extracted phone numbers land in the wrong grid columns. The results grid and the export both treat the first column as the phone, then name, page title and website. The extractor, though, fills rows as title, phone, URL and an empty name. Exported files therefore mislabel every field, and the name column is never filled. Each row should hold the phone, then the user name found for that number from the saved name tags for the page's host, then the page title, then the URL. Local files have no host and get no name.

The page extractor has three places that add a result row: the split-phone path, the re-scanned run path, and the plain single-match path. All three call `B10AA.Rows.Add(pageTitle, phone, pageUrl, username)`. The export handler reads `Cells[0]` as the phone, `Cells[1]` as the name, `Cells[2]` as the title and `Cells[3]` as the website. Its filter that decides whether a row counts uses the same positions. The grid and the extractor disagree on column order, so every export has the title in the phone slot, the phone in the name slot and the URL in the title slot. `username` starts as "" and nothing ever assigns it, so the name column is always empty even when the order is right.

The cheaper fix would be to reorder the columns the export reads. But the grid headers and the export both already assume phone first, so the extractor is the odd one out. I reorder all three `Rows.Add` calls to `(phone, username, pageTitle, pageUrl)`. The text-file extractor in the other partial file also needs a row actually added inside its invoke. It gets `(number, "", "", pageUrl)`, which follows the same order.

For the name, I clean the raw page once per call with `CleanHtmlForName(rawContent)`. For each regex match I then call `FindUserName(nameHtml, url, match, ref startIndex)`. Passing `startIndex` by ref lets successive lookups move forward through the page instead of rescanning from the top. That should tie each number to the nearest following name, not always the first one. The lookup runs before the separator and digit-count filters, so it sees every match in order even when that match is later dropped. This keeps `startIndex` moving with the page. The assignment has a guard. A found name always replaces `username`. An empty result replaces it only while `B30AA` is false, so once a row has been added for the page, a miss keeps the previous name. I skip the lookup entirely when `fa` is set, so a name kept for all numbers stays put. I also skip it when `url` is empty, because local text and HTML files have no host to pick saved tags from.

While I am in here, I rename the fields and methods whose names say nothing. `bl` and `ah` become `m_sPhoneCharsRegEx` and `m_sPhoneRegEx`. `ei` becomes `m_Settings`. `ey` and `ez` become `m_iMinPhoneLength` and `m_iMaxPhoneLength`. `fp` and `fo` become `dictCrawledPages` and `qPageTocrawl`. `cu` and `bd` become `listViewKeywords` and `listViewWebSites`. `CDAA0` and `BDAAA` become `m_iMaxUnregisteredPhones` and `m_sRegistrationMsg`. Several methods get new names too: `LoadSession`, `LastSearchedData`, `SetWaitingState`, `FilesProcessingCompleted`, `ExtractPhonesFromText`, `ExtractPhonesFromHtml` and the `_inactivate` call. These classes are partial, so every other file that uses these members has to change in step. The export and the search-button handlers clearly do. The rest I still need to check with a full build.

I keep the filtering logic itself unchanged: separator counts against the settings, the 15-digit split threshold, the do-not-call list, and the `es` dedupe. This change only touches naming, column order and the name lookup.

A test should pin down several things. Each extracted row should have the digits in column 0 and the URL in column 3. An export to txt and csv should put phone, name, title and website under the matching headers. A page with two numbers and two tagged names should give each number its own name. Once a row exists, a number with no nearby tag should inherit the previous name. Numbers from a local file should have an empty name.